When several single images are added in one batch and two source files share a file name, both end up copied to the same destination in the account's folder. One image silently replaces the other. Also, if the batch fails partway, the entries keep pointing at copied paths and the user gets no message, only a log line and a false return. Same-named images should stay distinct, and failures should be visible and leave the models as they were.

Today `Adds` walks `AddInfos` and, for each model with a non-empty `BigPic`, copies the file into the current account's folder using only `Path.GetFileName(filePath)` as the destination name. Then it overwrites `model.BigPic` with that destination. Two sources named the same collide on one destination. In the catch block the error is only logged through `_log.ErrorFormat` and false is returned. The models are left holding destination paths even though the batch didn't go through, and the user sees nothing.

I'll prefix the destination name with a `Guid.NewGuid()` in "N" format plus an underscore. That keeps the original name readable while making each copy unique. A counter or an existence check would race and still clash across batches. For rollback, I record a closure per model that restores its original `BigPic`, capturing a local copy of the model and the original path. In the catch I replay those closures and then call `ShowWarningMessage` with the error text. Copied files are not deleted, which the comment already states. A test should add two models whose sources share a name and check that their `BigPic` values differ. A second test should force a failure after a copy and check that `BigPic` reverts and that false is returned.